The steering tests do not say how the player's target position is limited under each control scheme. I want a test that fixes the current rule: mouse control clamps the target to its limits, and mobile control does not. Then a refactor of the controls cannot quietly change it.

In the steer tests, the player's `_targetPos` is driven by whichever controls component sits on the player. The default player comes with `ControlsMouse`. Nothing checks what happens when the pointer lands far outside the play area. I'll place the mouse at (1200, -300, 0) and step once. I expect the target to be clamped to (10, -5, 0). Then I'll swap in `ControlsMobile` and confirm its target goes past those bounds, to (20, -10, 0). That is probably the unclamped point for the same input.

To make the contrast mean something, I'll give the mobile component the same `_limitHorizontal` of 10 and `_limitVertical` of 5. If it clamped, the result would match the mouse case. I'll step two frames after the swap rather than one, because the `Object.Destroy` of the mouse component probably only takes effect at the end of a frame. For that frame the old component could still write the clamped value. The test should pin both exact vectors.